The third level's enemies can be slashed by touch, but nothing checks that this works. I want coverage proving that swiping across the lane ahead kills those enemies and advances the level's kill counter to 3/3 without any exception being thrown.

The AdventureTests suite already drives the game through Play.Run with a scripted session. Each existing test starts from ToTheMap, issues tap, wait and show commands, and then asserts on the printed widget state. The same pattern suits the kill level. I unlock level 3 with ModelLevel_ReadDatas.SaveLevelUnlockTo 3, open it with GameLevelDescUI.Show 3, start it with GameLevelDescUI.OnStart, and wait a few seconds so the enemies are running. Then I repeat a horizontal swipe from 440,360 to 840,360 with a short wait between swipes, forty times. That is probably enough for every enemy to reach the lane and get cut.

I use real swipes rather than calling a kill method directly, because the point of the test is the touch path. The test should check that mTaskItemInfo/labMsg reads "3/3". It should also assert that no "Exception" appears anywhere in the output, the same check the other tests make. I give it a fresh data directory from Play.NewDataDir so that saved progress from another test can't leak in.